The event sink class in the AxFPLib wrapper relays each fingerprint-device callback (identify, enroll, engine open/close, file load, capture, merge and so on) to the parent control. Every one of these nineteen methods repeats the same two-line pattern: declare a local EventArgs, then pass it on. The boilerplate makes the class longer and noisier than it needs to be, and it hides how simple each forwarder really is. Please tidy these methods so each one is a single clear forwarding call, with no change in which events are raised or what they carry.

Each public virtual method on this sink class is a callback with no parameters. Today every one of them creates a local System.EventArgs named e and hands it to the matching Raise method on parent, passing parent as the sender. IdentifySucc calls RaiseOnIdentifySucc, EnrollFail calls RaiseOnEnrollFail, and the other seventeen follow the same pattern. The comment on IdentifySucc explains that the event has no payload, so an empty EventArgs is passed.

This is a readability change, not a bug fix. The local variable does no work. It is used once, immediately, and nothing else reads it. Nineteen copies of that two-step pattern make it harder to check the one thing that matters in each method, which is that the callback name matches the Raise method it forwards to. With the construction written inline as the argument, each body becomes one line, and a mismatched pairing would be easy to spot.

One option is to pass System.EventArgs.Empty instead of creating a new instance each time. That would save an allocation per callback and reads well. I am keeping new System.EventArgs(), though. The handlers subscribed on the parent side might compare the args by reference or store them, which is unlikely but not something I want to rule out without checking every consumer. Keeping a fresh instance means the behaviour stays exactly as it is. Another option is a shared helper that takes a delegate to the Raise method, but that adds indirection to a file that is otherwise flat and obvious. It is also probably shaped by the COM interop surface, so I would rather not restructure it.

The method signatures stay as they are: still public virtual, still void, still taking no parameters. The interop layer that calls into them, and any subclass overriding them, therefore see no difference. The comment in IdentifySucc still holds, since an empty EventArgs is still what gets passed, so I leave it. The order of evaluation does not change in any way that matters. Previously the args object was built before the call. Now it is built as the second argument, after parent is read as the receiver and again as the first argument. Building an EventArgs has no side effects, so nothing observable changes. If parent were null, the call would throw a NullReferenceException just as it did before. In both versions the empty args object is allocated before the throw, not after it.

Nothing else in the project needs to change. The Raise methods on the parent keep the same signatures and are called with the same argument types. I only need to confirm that each callback still maps to its own Raise method, especially similar pairs such as EnginOpenSucc and EnginOpenFail, or LoadFileSucc and LoadFileFail, where a copy slip would be easy to make.

If this is tested, the test should call each of the nineteen sink methods and check that exactly the matching event fires on the parent. It should also check that the sender is the parent control and that the args are a non-null EventArgs. That pins down the one-to-one mapping and guards against a method being accidentally wired to the wrong event while the bodies are edited.